The test project has several separate helpers that each run one SQL statement against the test database and return a single value. The report and import tests use one, the supplier and portfolio tests another, and the asset tests a third. They differ slightly: one turns unsigned results into Long and the others do not, and they take parameters in different ways. Any test class should be able to use one shared helper, without needing a particular base class or a qualified call, and get the same results wherever it is used.

Today the import tests call `RK.Sql`, a static on the report helper class. It builds `@p0`, `@p1`… parameters from its arguments, runs `SqlHelper.ExecuteScalar` against `TestDatabase.ConnectionString`, and turns a `ULong` result into `Long`. That conversion matters because `SELECT LAST_INSERT_ID()` returns an unsigned value, and the tests pass that value back as a parameter or read it with `CInt`. `SitesFormTest.SqlValue` takes `SqlParameter` objects directly. `AssetsDriver.Scalar` repeats the `@pN` approach but does not convert `ULong`. Having three copies invites drift, and a test can only use one of them if it reaches into `RK` or inherits the right driver.

I'll keep one `Scalar` on `FormAccess`, the base class the form tests already inherit. Test classes derived from it then call it unqualified, and `RK` can call `FormAccess.Scalar`. In this file that means replacing every `RK.Sql` call in `FuelLogImportAddsTheRows` and in the supplier-type import test with `Scalar`. The body of each test stays as it is. I'm choosing `FormAccess` over keeping `RK.Sql` as the shared helper because the other callers already sit under `FormAccess`, and `RK` is only a bag of report helpers.

The merged helper has to serve both calling styles. The supplier and portfolio tests pass ready-made `SqlParameter` objects named `@n` and `@t`, while the rest pass plain values for `@p0`, `@p1`. So a value that is already a parameter should be used as-is, and anything else gets wrapped as `@pN`. I also need to check that the `ULong` to `Long` conversion survives, or the fuel-log test's `asset` id and `CLng(COUNT(*))` comparison could break. `AssetsDriver`'s other helpers (`NewID`, `Unique`, `Rows`, `NewAsset`) and `GridRows` probably need a home on `FormAccess` as well. The existing assertions, two fuel rows with a `ReadingCalc` of 250 and the colour XML containing the new type's id, already pin down the behaviour I need.